Replaying a cutscene while one is still running leaves the screen broken. If a CutToCamAndBack cut or a CutToCamSeries series is triggered again midway, the UI camera never comes back when the new run ends. For the series, the camera that was showing when the replay started can also stay switched on. Replays should behave like a clean restart: the series starts again on its first camera, and at the end the UI is restored and every cutscene camera is off. Separately, the DomoHighPlace audio cue should stop the kill-music sound (stop_sx_domo_killmusic) before starting the mountain ambience.

Both cut scripts keep `uicam` as a local inside the `Cut` coroutine, starting at false. A run sets it only when it finds the UI camera active and hides it. At the end, a run restores the UI camera only if its own flag is set. When `PlayCamSeries` is called midway, it stops the old coroutine and starts a new one. The new run finds the UI camera already hidden, so its flag stays false and nobody turns the UI camera back on. `PlayCamSeries` also stops the old coroutine without disabling its cameras, so whichever one was live stays enabled alongside the fresh series. `CutToCamAndBack` loses the UI camera on a rerun in the same way. I still need to check how `PlayCamSequence` handles the run it replaces.

My fix is to move `uicam` to a field on each component, so the claim that "someone hid the UI camera" survives the coroutine being replaced. The restoring branch then clears the field as it reactivates the UI camera, so a later run does not restore something it never hid. I considered having the new run treat an inactive UI camera as its own to restore. That would wrongly turn on a UI camera that some other system hid on purpose, so a persisted flag is the narrower choice. In `PlayCamSeries` I also switch off every camera in `CutsceneCams` before restarting.

The audio handler `DMTMXDomoHighPlace` posts `stop_mx_domo_killmusic`. The expected event is `stop_sx_domo_killmusic`, so I correct the name and extend the existing audio test to send that message and expect both events in order.

The new test should play the cut, replay it one second in, and let it finish. It then asserts the UI camera is active and the cutscene camera is off. Next it plays the series, waits 1.5 seconds so the second camera is live, and replays. After one step only camera 0 should be on. When the series ends, the UI should be back with every series camera disabled and no errors logged.